Code across the project names the beam direction of the ITU GIMS library inconsistently: receive/emit in the beam plotter, and up/down or UL/DL in the result controls. The beam plotter should express a beam's direction in the same uplink/downlink terms that the filing data uses, so the meaning is clear and matches the other callers.

Today, when the beam plotter builds the tree of notices, each beam's filing direction is mapped to a GIMS direction. typEmissionDirection.Uplink becomes Direction.Recv, and anything else becomes Direction.Emit. The meaning is right, since the satellite receives on an uplink. But it is the only caller that translates into receive/emit terms. The frequency result controls are moving to the uplink/downlink names, and I want the plotter to match them. I could keep Recv/Emit as aliases in the enum instead, but two names for the same value would let the inconsistency creep back. So I map Uplink to Direction.Uplink and everything else to Direction.Downlink. The fallback still sends any non-uplink value to the downlink side, as it does now.

The value flows into bBeamData and later into RetrieveDiagrams and PopulateFromGIMS. I still need to check that the library resolves the uplink value to receive-beam diagrams. A test should load a sample notice with both an uplink and a downlink beam. It should then confirm that each node carries the matching direction and that the diagrams retrieved for the uplink beam are the receive ones.